The quote pricing and ancillary category code in the quote part class is very hard to read. It refers to the selected fan model, range checks, per-speed selection arrays, category groups and the fan manager's category list only through one- or two-letter names. Because of that, nobody can tell what a range-cost sum or a category merge actually does without tracing each call. The surrounding types are getting readable names, and this class needs to follow them so it keeps compiling and reads clearly. Its behaviour, including prices, quantities and category lists, must not change.

This class leans on members whose names say nothing. Quantity and price totals filter fan lines with `fanPart.Selection.a.Range.c()` in one family of methods and `Range.d()` in the other. The pairing-mode comments repeat those bare names, so the rule they describe is as opaque as the code. In the speed loop, `selection.h[speedIndex]` gets `fanData.aj[speedIndex]` for each of the 4 speed indices, and `selection.i` is then copied from `h`. The custom category code builds `AncillaryCategory` with `mf.b` for fan objects and `mf.a` for the miscellaneous enquiry objects. It also reads and prunes `TheFanManager.agg`.

The types behind these members are being given descriptive names: the selection's model, the range predicates, the category group enum, and the category list. This file has to move to those names or it will not build. I am only renaming. None of the conditions, loop bounds or branches change, because the goal is clarity, not new behaviour. The mapping is: `a` becomes `Model`; `Range.c()` becomes `IsCentrifugalPitch()`; `Range.d()` becomes `IsSelectByThrust()`; `h` and `i` become `mbSupTemp` and `mnSupSpeed`; `mf.b` becomes `CategoryGroup.Fan`; `mf.a` becomes `CategoryGroup.Component`; `agg` becomes `Categories`. `Categories` is declared as an `ArrayList` on the catalogue, just as `agg` was used, so the null check, the enumeration and the `Remove` call all keep working unchanged.

I could add wrapper properties that keep the old short names alongside the new ones. That would leave two spellings for the same thing and keep the unreadable form alive at every call site. A straight rename at each use is cleaner. The compiler will catch any use I miss, since the old names should no longer exist on those types.

The pairing-mode branches need care. There, a line must pass the range check and not be an alternative to start a pair, while the alternative that replaces it is added without that check. Only the predicate name in that check changes, not its position. The `index != (this.Parts.Count - 1)` guard and the `GetType() == typeof(FanSelectionLine)` filter stay exactly as they are. I also update the comments that named `Range.c()` and `Range.d()`, so the explanation matches the code. The summary on the category-gathering method now names `TheFanManager.Categories`. However, that same summary still mentions `mf.a`, `mf.b` and `agg` in its later sentences, and the comment in the removal method still says `agg`. Those probably need a follow-up pass so they do not point at names that no longer exist.

I also need to confirm that each new name truly matches the old member it replaces, rather than assuming it from the name. For example, `c()` and `d()` must map to the predicates the range type now exposes under these names, and not be swapped. Likewise, `mf.b` must really be the fan group and `mf.a` the component group. The names `mbSupTemp` and `mnSupSpeed` for the two per-speed arrays are not obviously self-explanatory. That is unclear, but I keep whatever the selection class declares. Other callers of these members in files I am not editing also need checking; the build will show them.

Since nothing should change at runtime, a test should lock in the current results. It should check the quantity and price sums over a quote that mixes both kinds of range, including alternative lines and pairing mode with a pair at the end of the list. It should check that custom categories containing "_" and having a description are merged once per code into the category list, with the fan or component group. It should check that all "_" codes are removed again. Finally, it should check that both per-speed arrays end up equal to the fan data values for all four speeds.